The claim-lootbox screen no longer builds against the current domain enums. It still uses currency, rarity, entity-type and training-item-type member names that the domain model does not define under those names, so the presentation assembly fails to compile. Every reference should use the current names while keeping the same meaning. The cash panel should show euros, the coin panel Prilaza coins, epic and legendary cards should get the rare border, and the matching card and label should appear for each item kind. Until this is fixed, nothing that depends on the presentation layer can run.

The lootbox view does several jobs off domain enums. It picks a display mode by checking which currency keys are in `content.Entity.Currencies`. The Cash mode is tied to `ResourceType.Klotz` and the Coin mode to `ResourceType.Muenze`. It marks a card as rare when `Raritaetsstufe` is `Epic` or `Legendary`. It hides the particle effect for `Common` and `Decreased`. It routes `EntityType.Taktik`/`Sonderaktion` to the tactic card and `Trainingitem` to the training card. It also picks the type label from `TrainingsitemTyp.StandardTraining`, `Erholung`, `Faehigkeit` and `Kondition`. The domain enums now use other names for these members, so these references do not resolve.

The fix is to map each old name to its current counterpart by meaning, not by spelling. Cash money becomes `ResourceType.Euro` and coins become `ResourceType.PrilazaCoins`. For rarity, `Episch` and `Legendaer` are the rare tiers and `Gewoehnlich` is the common one. The entity types become `Spezialaktion` and `TrainingsItem`. The training types become `Standardtraining`, `Faehigkeitstraining` and `Konditionstraining`. `Taktik` and `Erholung` keep their names. `Raritaetsstufe.Decreased` stays as written, and I still need to confirm that the enum defines it under that name.

I could instead put obsolete alias members back on the enums so that old call sites still compile. That would leave two names for one value, and switch statements in other views would then list the same case value twice under different names. Renaming the call sites keeps one vocabulary across the layers. The other presentation views, such as the item details, the build menu icon, the training building and the upgrade screen, are getting the same mapping. I will use the same mapping here so that they all stay consistent.

The currency mapping needs the most care. The mode chooser checks Cash before Coin. In Cash mode it moves to Coin if the coin key exists. The panel setup then reads `Currencies[...]` through the indexer, which throws if the key is absent. That is safe only because the mode was picked from the same key. So the key in the `ContainsKey` check and the key read in each mode must be the same one: Euro for Cash and PrilazaCoins for Coin. If I swap them, the wrong icon appears, or the read can throw for a lootbox that carries only one currency. The rarity change has a similar risk. If a tier is mapped wrong, the rare border and the particle toggle no longer match the rarity colours that other views assign, such as `Episch` to violet and `Legendaer` to gold.

Beyond this screen, every other reference to the old member names across the presentation layer has to compile against the new ones. That includes code that may have used older names still, like lower-case rarity colours or `TrainingsitemTyp.Training`. I will search the project for any remaining old names. Serialized data or localisation keys built from enum names probably need a look too, though this view only compares values.

A test should build lootbox contents with only Euro, only PrilazaCoins, and both. It should check that the mode moves None to Cash to Coin as expected and that the shown amounts match. For rarity, `Episch` and `Legendaer` should pick `RareFaehigkeitBorderSprite`, and `Gewoehnlich` and `Decreased` should disable the particle system. A `Spezialaktion` item should show `TaktikCard` and a `TrainingsItem` should show `TrainingCard`. Each training type should get its matching loca label.